The missile's lap-wrapping logic compares `dobotnextlap` against a local boolean that is always true, which hides what the check means. Other scripts in the project use the same pattern of comparing flags to always-true locals. This adds noise and can make a reader suspect there is a hidden condition. The check should read as a plain test of the flag. The missile's wrap-around behaviour relative to the player must not change.

In the missile's update, a local `mis` is set to true. It is used only in `dobotnextlap == mis`, which is the same as testing `dobotnextlap` by itself. The surrounding logic works like this. Once the missile's x is at or past `lapsize` and more than 30 units ahead of `positionxplayer`, it moves back one lap. When it is past `lapsize-10` and the player is still ahead of it, `dobotnextlap` is set. When that flag is set and the missile is strictly ahead of the player, the missile moves back by `lapsize` and the flag is cleared. None of that should change. I only want the condition to state what it tests. The same cleanup is happening at the same time in the title-screen update (`ges`) and in the global `Main` (`flag`), so all three stay consistent.

Because `mis` is never reassigned and has no other reader, I drop it and test `dobotnextlap` directly. I could have made it a named constant or kept it as a field, but that would keep the indirection I am trying to remove. There is no edge case: a bool compared to true behaves exactly like the bool itself. A useful test places a missile just inside the last 10 units of a lap with the player ahead of it, then moves the player back behind it. The test should check that the missile shifts back exactly one `lapsize` once, and that `dobotnextlap` is false afterwards.